The documentation table definitions in the BPM doc files pass their index and relation collections through named arguments called `indxList` and `relationList`. The spelling is abbreviated and inconsistent, and the names read awkwardly next to the other arguments in the same calls. We want these arguments to have clearer, consistent names across every table definition. Every table's content must stay exactly as it is: same columns, same (empty) index collections, same relations. This is a naming cleanup that keeps the many generated table definitions readable and uniform.

Each table definition in this partial class `BpmDoc` is a call that takes a set of column entries built with `OptimaDocBuilder.C(...)`, then an index collection under the named argument `indxList`, then a relation collection under `relationList`. Relations are built with `OptimaDocBuilder.R(parent, child, cardinality, join)`, for example `"DF_Work"` to `"DF_WorkDS"` as `"1:MANY"` on `"DWD_ID = DWS_DWDId"`. In every definition in this part of the file, the index collection is an empty collection expression. The two names are awkward. `indxList` drops letters, and both carry a `List` suffix that says nothing about what the entries are.

My plan is to rename the named arguments to `indexes` and `relations` at every call site. The names are used as named arguments, so the target method's parameters have to be renamed too, or these calls will not compile. That method probably lives in the builder or in a shared table-doc factory, and I still need to find it and change its signature. Any other caller that passes these by name also has to change. Since `BpmDoc` is partial and other partial files probably hold more tables, this is likely a sweep across every doc file. Keeping the old parameter names and adding overloads would avoid touching every call site, but it would leave two spellings in use, and removing the inconsistency is the whole point.

I am not changing what the arguments hold. Column entries stay as they are, including their attrs strings like `"datetime"` or `"decimal(18,2)"`, the `pk: true` flags, and the long Polish descriptions with embedded newlines. The empty index collections stay empty, and every relation keeps its order and text. Trailing commas and the missing trailing comma after the last relation stay as they are too. Changing any of these would change the rendered documentation, which this work is meant to avoid.

There are a few edge cases. Some call sites may pass these collections positionally instead of by name. Those are unaffected by the rename, but I should confirm the parameter order stays the same. If an XML doc comment or `nameof` refers to the old parameter names, it has to follow the rename. If anything reflects over parameter names, such as a generator or serializer keyed on them, renaming would quietly change its output. I should search for the literal strings `indxList` and `relationList` across the whole solution, not only in C# call sites.

I also need to check whether another generator tool emits these doc files. If it does, its templates must emit the new names, or the next regeneration will bring the old ones back.

For verification, the build passing after the rename already proves every named call site matches. Beyond that, a test should pin down that the generated documentation for a few representative tables is unchanged. `DF_WorkDS` with its three relations is a good choice, and so is `DF_WorkDSAccessLimited` with its primary-key column. The test should check column count, relation count and order, and that the index collection is empty. A snapshot of the full rendered output before and after would be the strongest check that this is purely a rename.